Running an external command through the process helpers can hang indefinitely when the child writes a lot to standard error, or a lot of output to a process we start and never read from. The child blocks on a full pipe and never exits. Commands should complete no matter how much they write to either stream.

In the two places that capture output, the loop calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, one after the other. ReadToEnd returns only when its stream closes. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child stalls writing stderr, stdout never closes, and both sides wait forever. The fix is to start ReadToEndAsync on StandardError before the synchronous stdout read, then take its Result afterward. Both pipes then drain at the same time while keeping the existing loop and the rule that stderr stands in for output that is empty or only whitespace. I'm not switching fully to event-based reads, because the synchronous shape is simpler and already works here.

The fire-and-forget launcher only passes the process id to a callback and never reads output. If its info redirects output, a chatty child would eventually block, so calling BeginOutputReadLine drains stdout in the background and throws the text away. That only works if RedirectStandardOutput is set there, which I still need to check in the ProcessStartInfo. A test should run a child that writes well beyond a pipe buffer to stderr before it finishes stdout, and it should pin down that the call returns with both strings complete.